Today the example instrument only gets the embedded Mercury variable definitions (names and units such as Weight in mg) if the caller loads them first, so a test has to do it by hand. Separately, sample text and parameters throw when there is no current test. Variables should be ready whenever an instrument exists, and printing should work with no current test.

The ExampleInstrument constructor only calls the base constructor and stores the device. It never triggers MercuryVariablesLoader, so VariablesManager lookups depend on someone having called EnsureLoaded earlier. A test currently does that by hand. I'll call MercuryVariablesLoader.Instance.EnsureLoaded() at the top of the constructor. The name suggests it is idempotent, so building several instruments should not reload, but I still need to check that. With that in place the manual call in the test can go. A test should pin down that creating a host alone is enough for FindVariable(ThermalVariableConstants.Weight) to return "Weight" with units "mg".

In ExamplePrintHelper, RetrieveSampleText and RetrieveSampleParameters dereference CurrentTest.SampleName directly. With no current test, for example when printing before any test is selected, both throw a NullReferenceException. I'll null-propagate and fall back to string.Empty in both places. That keeps the return types and the single Sample parameter entry, and prints a blank sample name instead of crashing.